Several test classes that drive a second player against the local game server (the PVP tests, the PVP rank tests, the friend tests) each carry their own private copy of the code that frames and writes JSON packets to a TcpClient. PVPRankTests also has its own packet-id prefix helper, and FriendTests has its own nested class for a signed-in second person. These copies are identical and will drift apart. I want one shared place in the test code for sending packets to the server as another player, and I want every test to use it, so a change to the packet framing is made once.

In PVPTests the rival is a raw TcpClient. The test creates an account, logs in, creates a role named Rival1 and logs that role in. It then gives the rival three pets and sets their PVP teams. Every write goes through a private static Send. That Send wraps each body in braces, adds "\n\0", UTF-8 encodes it and writes it to the stream. PVPRankTests has the same Send plus a Pk helper. FriendTests has a nested Other class that holds the game and chat connections and starts a listener thread for each. Three copies of one framing rule invite bugs.

I am moving FriendTests' Other into a shared class, OtherPerson, in a file of its own. Its Send becomes public static, Pk goes public beside it, and Other is renamed since it is no longer nested. In PVPTests I delete the local Send and call OtherPerson.Send instead, and PVPRankTests does the same. I am not rebuilding PVPTests' rival as a full OtherPerson instance. That would add a chat login and background reader threads, while this test reads replies itself on the same StreamReader in a do/while loop. Changing that setup is outside a cleanup. So PVPTests keeps its own TcpClient, its reply loop and GameSession.RunFor(1), and only the write path moves. I also leave the literal "\"PKID\":" concatenations in PVPTests alone. Switching them to Pk is optional, and PVPRankTests already shows that form.

PVPTests may no longer need the System.Text using once Encoding is gone, and I still need to check that. OtherPerson is internal, which is enough for the test classes in this assembly to call it. A test should pin down that the packets on the wire keep exactly the same framing. The existing PVP and friend tests, which depend on the server accepting those packets, probably cover this already, so the check is that they still reach the same server replies.